In the character window, the fashion-slot handler fetches the equipped item and records the tip's source slot using a bare literal 13. Readers can't tell which slot that means, and it can silently drift if slot numbering changes. It should name the fashion equipment column explicitly.

Right now, when the fashion slot is handled in UICharacter, the code calls GetEquipment(13) on the main player. If an item is there, it calls ShowGoodsTips with SHOW_EQUIP and SetEquipPos((int)13). The comment above says SetEquipPos records the slot the tip was opened from, so both calls have to agree on one slot index. Writing it twice as a raw 13, once with a pointless int cast, hides what it means and invites a mismatch. EQUIPMENT_COLUMN.ECN_FASHION probably equals 13. I need to check that value in the enum before swapping, because if it differs, behaviour changes.

I'll cast the enum member to int at both call sites. I won't add a local constant, because the enum already exists and other equip slots should use it too. I'll leave the null check and the early return as they are. A test should open the fashion tip with an item equipped and confirm the same item appears and the recorded equip position is the fashion column. With the slot empty, no tip should open.